In the lasso mini game, when the player presses the lasso button repeatedly without waiting, a caught steer's prize label can end up showing a partial or wrong amount. Each caught steer should always finish displaying its own full prize, formatted like the amounts elsewhere.

When a steer is caught, MiniGame swaps its sprite to the bull head, shows its amount label, and starts an "IncSteerAmount" tween from 0 up to SteerAmount[CurrentSteer]. The update delegate writes into SteersAmounts[CurrentSteer], reading the field each time the callback runs rather than when the tween starts. If the player lassos again before the tween ends, CurrentSteer probably moves on. The rest of the count-up then writes into another steer's label, and the first steer stays stuck on an intermediate value. The fix is to copy CurrentSteer into a local when the tween is created and have the closure use that local. The completion delegate may touch CurrentSteer too and still needs a look.

The test opens Game with seed 103 and a bet of 1, spins, and waits for ButtonLasso. It records SteerAmount, lassos rapidly until the round ends, and reads SteerCaught. It asserts that at least one steer was caught, and that for each of the 12 steers that was caught the label text equals its prize formatted with "N0".